In EvaluateOpenCorner, the local returnScore is misleading. It holds the length of the run of same-coloured discs scanned from the corner, not a score. The same method appears in several evaluator files, and a reader has to work out the variable's role before reading the scoring rules. The name should say what it holds, with behaviour unchanged.

In EvaluateOpenCorner, returnScore starts at 0. It becomes 1 when the square next to the corner holds a colour, and it goes up by one for each further disc of that colour along scanDirectionMajor. If that run reaches pWall, the method returns 0. A run of 0 also returns 0. The later branches then compare the value against 6 to pick +1 or -2. So the variable never holds the returned value; it is a count of discs. I'll rename it runLength. That keeps the existing comments about runs, such as "a run of six", in step with the code.

This is a pure rename, so every comparison, increment and early return stays exactly as it is. The other copies of EvaluateOpenCorner get the same rename so the evaluators stay consistent, and where those copies use tmpvar and value I'll also rename them to score and emptyCount. There is no new behaviour to test. The existing evaluation outputs should match before and after, and the project should still build.